Two mini-game tests are currently skipped. Each passes when run alone, but fails once another test has already started the game in the same test process: the mini-game start popup never appears, so some state from the earlier run survives Engine.Reset. I want the tests isolated from each other, so both run and pass in the full suite and the popup-then-additive-scene and pick-until-fail flows stay covered.

The test class constructor already loads player prefs and clears strange's Context.firstContext. That way the context this run builds owns the cross-context bindings. Even so, the start popup never shows in a second game start in the same process. The popup depends on animator watchers, and those are driven by per-frame callbacks from JBMonoHelper. That helper probably keeps its host GameObject in a private static field, _helperGameObject, which is lazily created and reused. After the first test's engine is torn down, the static still points at the old helper object. So the new engine's frames never reach that helper and its watchers, and the popup's animation never completes.

The cleanest fix would be for Engine.Reset or JBMonoHelper itself to drop that static, but the helper's API exposes no reset. I don't want to change library code for a test-isolation problem. Clearing the field through reflection in the constructor, next to the firstContext reset, keeps the fix local and documents why. The drawback is that it breaks if the field is renamed. GetField would then return null and throw on SetValue, which at least fails loudly. With the cause handled, the SecondStartLeak skip constant and its comment go, and both Facts run unconditionally. The check is running the whole class, or the full suite, in one process and seeing both tests pass regardless of order.